Two test classes each carry their own way of simulating that the player quits and starts the game again, and the copies disagree. The skin tests' restart keeps unsaved preferences in memory, so they can pass where a real restart would lose data. I want one shared restart for all game tests that behaves like a real relaunch: only what PlayerPrefs has saved survives.

Right now SkinTests has a private Relaunch that resets the engine, strips static delegate handlers whose target is a destroyed UnityEngine.Object, and starts again. It never reloads PlayerPrefs, so values set in memory carry over. MenuTests has NewStart, which does the same but calls PlayerPrefs.Reload and looks only at non-public static fields. The GameTest constructor already does an engine reset and drops dead handlers through its Live helper. So there are three near-copies, each scanning fields slightly differently. I'll move the engine-and-handler part into one static Reset on GameTest that the constructor calls, and add a protected Relaunch(commands) that runs Reset, reloads PlayerPrefs and then calls Start. MenuTests will call Relaunch("wait 1") instead of NewStart.

The reload changes what SkinTests sees. It sets the token count with PlayerPrefs.SetInt("t", 10) and then relaunches. Without a save, the reload would throw that value away, so the test has to call PlayerPrefs.Save first, the way a real session has to. The existing assertions on Screen() still pin down the outcome: the bought skin shows as active and Tokens reads 5. The volume checks in MenuTests pin down that saved settings survive the relaunch.